Item effect kinds are split across many near-duplicate names. Thirst, NeedThirst, FeedPatientThirsty, FeedPatientDyingThirst and DrinkCount all mean "this item quenches thirst", and the hunger, sleep and storage families have the same problem. Which name a call site happens to use decides whether an item counts, so it is easy to check the wrong one. One effect per concept (drink, food, sleep, storage) is wanted, so item data and code agree.

In this file, the character's thought-bubble logic shows a thirsty or hungry icon only when the held item reports a positive EffectAmount for ItemEffectType.Thirst or ItemEffectType.Hunger. Elsewhere the same ideas are spelled differently. Consumption checks NeedHunger and NeedThirst. Feeding patients uses the four FeedPatient variants. The stock counters use FoodCount and DrinkCount. Sleep checks NeedSleep and then reads the amount from RestorationSleep. An item defined with one of these names silently fails the check that uses another. The fix is to collapse each family into a single effect: Drink, Food, Sleep and Storage. Adding aliases or mapping code between the old names would keep the confusion alive, so I'm not doing that.

Here the bubble checks become Drink and Food, and thirst keeps its priority over hunger. Every other caller has to move too: the bed search, patient feeding, consumption, the "No more food/water" counts, the food and drink tally, and the StorageCapacity comparisons. The enum itself and item definition data probably need updating as well, and older saves or data files that store the old names still need a look. A test should confirm that an item carrying Drink triggers the thirsty bubble and is counted and consumed as drink, and the same for Food.